Game enhancement settings can be saved to a game_enhancements_lib XML file, encrypted or plain, but nothing loads such a file back. A saved setup cannot be reopened to carry on tuning, and a file cannot be re-sent to the device without rebuilding every value by hand. The settings object needs a way to take a file path and restore all of its values: the PA enables, global adjustments, skin/sky/foliage memory colours, the six-zone curves, sampling grid, DE and LTM. It should also hand back the file's XML so the same blob can be sent to the display. A missing or unrelated file should give nothing rather than fail.

Today this class only goes one way. writeToStr turns the current fields into a game_enhancements_lib document, and SetGameBlob sends that string. Nothing parses the document back into fields. The code that works out stages from values only ever sets the global PA enables to true and never clears them, so recomputing from values cannot restore a saved state in which an enable was off. The file already records every enable explicitly, so I want to read them straight from it.

The reader starts with FileUtils.GetStrFromFile(file, ".xml"), which I expect handles both the encrypted and the plain form, since that is how the files are produced. A null result means the file is missing, and I return null. I load the content into an XmlDocument, catch XmlException, and check that the root element is game_enhancements_lib. Anything else also returns null. On success I return the content itself rather than re-serialising, so the blob sent is exactly what was stored.

For the values I use SelectSingleNode with paths that mirror the writer's layout, such as PA/global/hue, DE/thrshld_quiet and LTM/strength, through small helpers. ReadNumber returns a default when the element is absent, and I pass the field's current value as that default, so an older or partial file leaves untouched whatever it does not mention. ReadBool is different: an absent flag reads as false. The Convert calls use the current culture on purpose, because the writer formatted the numbers in that culture. A file moved between machines with different decimal separators is a known limit. The six-zone LUTs go through ReadPoints, which fills the existing arrays only up to the shorter of the array length and the node count. A short list therefore leaves the tail as it was, and a long one is cut off.

Each memory colour gets its own helper, taking the colour object plus ref parameters for its three flag fields. Its adjustment enable is set from the matching PA enable (mem_skin_enable and the others) rather than from a separate element. It then reads the flags, the offset and range flags, and for hue, saturation and value the adjustment, its protect bit, its offset midpoint and its range min and max. The protect_cont, protect_six_zone and blending_enable flags follow. If the section is absent or the colour object is null, I skip it. The sampling grid type is a string, so it keeps its old value when the node is missing. ltm_strength goes through int to the enum.

Callers need a look. Whatever UI offers saving probably wants a matching load that calls this method and then SetGameBlob with the returned string, and it may need to refresh its bound values afterwards. The version attribute is read into version so later code can tell file generations apart.

Tests should pin a round trip: set non-default values including some false enables, call writeToStr, save the result plain and encrypted, read each back, and compare every field and the returned string. They should also cover a missing file and a file with another root returning null, a malformed file returning null, a file without an element keeping that numeric field's prior value, and a short LUT list filling only the leading points.